The category settings window misbehaves on errors. If the accounts cannot be loaded when the window opens, it tries to close itself while still being constructed instead of closing cleanly. If saving category edits fails, the exception goes unhandled and the wait cursor can stay stuck on screen. Failures in either case should show the usual error dialog with the exception details, and the window and cursor should end up in a sane state.

Today the constructor catches the load failure, shows a MessageBoxEx with the exception, and then calls Close() straight away. At that point the window is not shown or loaded yet, and calling Close() during construction is unreliable in WPF. Whoever calls ShowDialog on it afterward may also run into trouble. The save path has a similar gap. The save handler commits the row with EndEditRow(true) and then calls UpdateRecord. UpdateRecord sets Mouse.OverrideCursor to Wait, runs SaveChanges only when ChangeTracker.HasChanges(), then calls CategorySettings更新, and only after all that resets the cursor. If either call throws, nothing catches the exception and the cursor never goes back to normal.

For the constructor, I'll keep the dialog and defer the close by subscribing to Loaded, so the window closes once it is actually up. For saving, I'll put a try/finally inside UpdateRecord so the cursor resets on every path, and a try/catch around the call in the save handler. The catch shows the same MessageBoxEx style with a generic error prefix and returns early, skipping ReloadRecord, so a failed save doesn't throw away the user's pending edits. I'm keeping the catch in the handler rather than in UpdateRecord because the handler owns the decision about whether to reload.

A test should check three things: a failing SaveChanges shows the dialog, leaves OverrideCursor null, and does not reload. A no-change save still refreshes the cache. A load failure closes the window after Loaded rather than during construction.